The character controller scripts (heavyCyborg, titanRobot, robotGirl, techTrooper and similar ones) look up animation clips by name and call ToString() on a value that is already a string. This happens every frame for every Play, IsPlaying and state-indexer lookup. The call is redundant noise. It makes the already long conditions harder to read and suggests a type conversion that is not taking place. The wanted outcome is the same clip lookups written without the needless conversion, applied consistently across all these scripts. No behaviour should change: the same clips play, at the same speeds, under the same conditions.

In heavyCyborg's update logic, every use of an animation clip goes through content.GetComponent<Animation>() and names the clip with TouchAnimation[k].name.ToString() or FightAnimation[k].name.ToString(). The clip name is already a string, so ToString() just returns the same value. I count these call sites: the initial Play of touch clip 0 on appearance, the idle restart when nothing is playing, the Play of touch clip n on a tap, the speed assignment of 0.75f through the state indexer, and the Play of fight clip i. There are also the death Play of fight clip 0, several IsPlaying checks on fight clips 1 and 2 that hide or attach Cast and Cast2, and the TimeDelayCast coroutine, which sets Cast active based on whether fight clip 1 is playing.

Nothing is broken in behaviour. The problem is that the conversion is redundant, and it clutters conditions that are already dense, such as the ones combining IsPlaying with null checks and activeSelf tests. A reader can easily wonder whether name is something other than a string. Keeping the pattern also means it spreads into every new clip lookup.

I will drop the ToString() and pass the name directly. That is the smallest edit that keeps each expression's meaning. The code suggests a few other options: caching GetComponent<Animation>() in a field, keeping clip names in locals, or passing the clip objects themselves. Those are real cleanups, but they change structure and carry more risk, for example around when content is assigned. This task is only about the conversion, so I leave GetComponent calls, control flow and indices exactly as they are.

Edge cases come down to whether a null name could behave differently. With ToString(), a null name would throw NullReferenceException at the call site. Without it, the null would reach Play or IsPlaying, or the indexer, which would probably fail in a different way or quietly do nothing. In practice a clip's name is not null, so I don't expect any difference. A null entry in TouchAnimation or FightAnimation still throws on .name, the same as before. Indices are unchanged, so the existing assumptions still hold: fight clip 0 is death, fight clips 1 and 2 drive the cast effects, and TouchAnimation needs at least two entries for the n cycle.

The same pattern exists in the sibling controllers titanRobot, robotGirl and techTrooper, and probably in other character scripts as well. I should sweep all of them at once so the codebase stays consistent, including the Debug.Log in titanRobot, where string concatenation makes the explicit conversion equally redundant. A project-wide search for ".name.ToString()" on animation arrays should find the remaining sites. Any hits on non-string members need a look before I change them.

There is little to unit test here. A check in Play mode should confirm that a character appears playing touch clip 0 and returns to idle. Taps should cycle through the touch clips with their sounds. Fight clips should play at the configured speed (0.75f here), and the cast effects should attach during fight clips 1 and 2 and hide when those clips stop. Death should play fight clip 0 exactly once. If there is a scene smoke test, it should show identical animation state sequences before and after the edit.